Two user-facing features are broken. When a signed-in user opens the share-coupon page with sharing on, a poster background set and avatar drawing turned on in the Manager, the poster should be drawn with the user's WeChat avatar. Their avatar should be kept as a local image recorded on their account, and the finished poster should be saved for them. Also, when a user submits a document with a new author name, the document should be filed under the author type created for that name.

The share-coupon action is driven by config rows 10001 (sharing on), 10010 (the background image path) and 10015 (draw the avatar). With all three set, the user's head image probably isn't fetched and stored locally, or the poster isn't written out. What I want to hold is this: afterwards, web_user.HeadImgUrl reads /Upload/down/qrcode/{id}_head.png, and a poster file named {id}.png exists under Upload/images in the site root. I'll look at how the avatar is downloaded and how the background is loaded. The background has to be a real image on disk, so the test writes a 600 x 800 PNG to /Upload/images/poster-bg.png before the request.

For UserSendWord, an unseen author name gets a new web_styletype row. The saved web_word should then carry that row's Id as StyleId, not the cstyleid the form posted. The fix is to capture the inserted type's Id and use it when writing the word. A lookup by name afterwards is an option, but it is fragile if names repeat. The test posts a unique author, checks for the "印文发布成功" message, and compares the web_styletype Id with the StyleId of the word found by Remark. That probably means the author also lands in Remark, which I'll confirm.

The config rows are shared, so the poster test sets them just before a try and sets them back to null in a finally. That keeps other tests from inheriting sharing or avatar drawing. Unique open IDs keep users from colliding across tests.